The skill menu work has no test coverage. Two behaviours it relies on are unchecked. When the job list arrives from the server, the job data should take in the levels and signal that the menus no longer need to fetch it. The skill list filter should hide a skill only when a selected filter group fails to match: entries within one group combine as "any", and separate groups combine as "all". Regressions here would leave menus waiting forever or showing the wrong skills, so both need pinning down.

The skill menu and the job weapon menu both decide whether to ask for the job list by looking at CharacterJob.updateJobList. They then wait until the reply has been read. So a fresh CharacterJob should start with that flag raised. Reading a JobListEvent through FromPacket should lower it and store each job's level, which GetJobStatus then returns. If the flag stayed up, the menus would keep refetching or never open, so I want one test that checks the flag before and after the packet and reads back a job's level.

The second behaviour is LegacyUISortFilterSkill.IsSkipSkillFilter. It takes a skill, two integers, a bool, something nullable and the selected SortFilterTypeData entries. From its use, the third argument is probably the job rank and the bool is whether the skill is usable. I will check the signature before relying on that. With no filters selected, nothing should be skipped. Two entries from the JobRank group, rank 2 and rank 3, should let a rank-3 skill through. They should skip a rank-1 skill even when it is usable, because the Usable group is not selected and so plays no part.

Mixing a JobRank entry with a Usable entry is the case that shows the groups combine with "and". A rank-2 skill that is usable passes. The same skill marked unusable is skipped. A bare SkillData should be enough for these cases. I am building the filter entries from the SkillFilterType and FilterGroup enums cast to int, with empty labels. This keeps the test independent of any UI text. Neither test needs the engine loop or a server, so they can live beside the existing deck test without extra setup.